The lap-difference formatting uses a generic `tmp` variable for the zero that pads seconds and minutes to two digits. The name hides what it does and makes the code hard to read. It should say what it holds, and the formatted output must not change.

In the difference formatter there are two blocks. When `lDiffTime.Minutes` is nonzero, the minutes are put in front of the result. When `lDiffTime.Hours` is nonzero, the hours are put in front. Each block declares a local string named `tmp`. It holds "0" when the next smaller unit (`lSeconds` or `lMinutes`) is shorter than two characters, and is empty otherwise. That padding then goes between the separator and the rest of the string. The name says nothing about this job. I'll rename both locals to `appendZero`, which says that it holds the zero that gets added. Each is scoped inside its own `if` block, so reusing the same name does not clash. The logic stays exactly as it is, including the `Length < 2` checks.

This is only a rename, so the output for every input should be identical. A test should pin down cases such as 1 min 3.25 s giving "1’03.250" and 1 h 2 min 3.25 s giving "1;02’03.250". I'm applying the same clean-up to a similar `tmp` in the spring animation code, which becomes `owedSteps`.